The parameter classes for the object 13 and object 14 value settings pass a ParameterType that does not describe the kind of value they hold. Option-list settings are typed UnDefined01, the wide 16-bit alternative is typed MultiplierforParameterValue, and the plain 0 to 255 settings are typed Enumeration08Bit. The sibling product files use yet other labels (String, Normal, Word, Compose, Parameter8Bit) for the same roles. Anything that branches on the parameter type therefore treats equivalent settings differently across products. Each of these parameters should carry the type that matches its value kind, and equivalent settings should be typed the same way in every product file.

Every parameter class here calls the inherited Initialize with positional arguments: an object number (575 or 578), sizes and limits, a default, a ParameterType, a freshly created value definition, and a label key. All of them get the rest right, but the type slot holds names that say nothing useful about the value. Par_Vo1304, Par_Vo1306, Par_Vo1307 and Par_Vo1308 are option lists whose fourth argument covers the highest option value, yet they are typed UnDefined01. Par_Vo1305 passes 2 and 65535 and is typed MultiplierforParameterValue. Par_Vo1309, Par_Vo1310 and Par_Vo1311 pass 255 with a value definition limited to 0 to 255, and they are typed Enumeration08Bit even though they are not enumerations.

The root problem is that the type argument is unreliable here and in the parallel files. In the other product files, the same three roles appear under object numbers 473/476, 371/374 and 476 to 478. Those files use String, FmTime, Compose, Normal, Word and Parameter8Bit for the same roles. Code that reads ParameterType, probably to pick an editor or a value format, cannot rely on these labels. I want one vocabulary across all of these files. ENUM goes on the option lists, V_FLOAT on the 2/65535 alternative that shares a label with an option list, and V_CONST on the 0 to 255 settings. The sibling files are being brought to those same three names, so this file must follow them.

I am fixing the argument at each call site rather than having Initialize infer the type from the value definition. That would be a broader behavioural change to shared code and would touch every parameter in the database, not only these families. I also do not want a translation table from the old names to the new ones. The old names carry no stable meaning for these parameters, so mapping them would only preserve the confusion. Changing one argument per class keeps the object numbers, limits, defaults, value definitions and label keys exactly as they are.

Some cases need care. Par_Vo1306 and Par_Vo1307 have identical arguments and differ only in their Exists check and value definition, so both must get ENUM or they would become distinguishable by type alone. The same applies to Par_Vo1309 and Par_Vo1310. Par_Vo1311 has its own label key, ending in R, but it plays the same role as those two, so it also becomes V_CONST. Par_Vo1305 is the one member of the object 13 pair that is not an option list, so it alone becomes V_FLOAT while Par_Vo1304 becomes ENUM.

Some comments name the old type. Par_Vo1305's comment mentions MultiplierforParameterValue, and a sibling file's comment mentions Compose, String and FmTime. Those comments will be stale afterwards and still need a look. I should also check any code that switches on the old member names. If something still expects UnDefined01 or Enumeration08Bit for these parameters, it will stop matching and has to be updated with this change.

A test should construct each of these parameter classes and assert the type. The option lists should report ENUM, the 2/65535 alternative V_FLOAT, and the 255-limit settings V_CONST. It should also assert that the object number, the fourth and sixth arguments and the label key are unchanged. A cross-file check would be useful too: the equivalent parameters in each product family should report the same type for the same role.